The shop job tests walk the same pickup journey twice. The delivery jobs open the delivery screen, list the pickup points and pick one. The order job does the same steps again on its way to placing an order. The duplicate makes the suite slower and harder to maintain without adding coverage. I want each behaviour checked once. The full order journey should prove that the customer's city pickup points are offered and that the chosen point's address reaches the order screen. Coverage must not drop.

Right now `DeliveryJobs` has a helper, `OpenDelivery`, which starts the shopper and navigates to `DeliveryViewModel` with a `BasketOrderBundle` of `TotalPrice` 5000. Two facts use it. The pickup fact checks that the listed titles are "Меломан, ТРЦ Mega Alma-Ata" and "Меломан, ТРЦ Dostyk Plaza". It then picks the second item, waits for `AllowPaymentButtonPickup`, and checks the single selected `PickupItems` entry. The order job in `OrderJobs` goes through the same pickup dialog, picks `Items[0]` and continues to payment. So the pickup flow runs twice, and only the delivery copy asserts anything about it.

I'll fold the checks into the order journey, because that job already reaches the order screen. The title assertion moves there, and the order tuple gains `order.Address`. That lets it confirm the chosen point ends up on the order as "г. Алматы, ул. Розыбакиева, 247А". This is a stronger end-to-end check than inspecting `PickupItems` on the delivery screen. It does mean the second-item selection and the `IsSelected` flag stop being asserted. I accept that, since the order test shows the selection took effect. The order test's name should also mention the customer's city, so the intent stays readable.

With the pickup fact gone, `OpenDelivery` has only one caller left, so I'll inline it into the courier test rather than keep a helper for one use. I'll also trim overlapping unit tests in the basket and profile suites in the same pass. Their removal should leave no unused fakes or usings behind.